The PayType field mapping can produce pay type codes 3 and 4, but only codes 1 and 2 are registered as reference codes on the pay type master table. Every code the mapping can emit, 0 included, should be registered so that mapped values resolve to known codes.

Right now SetRefCodes is called on the master table of _PayType with only 1 and 2. The comment above it admits that the conversion delegate for the "PayType" mapping can also return 3 and 4. A packet that maps to 3 or 4 therefore produces a value the master table does not know. The mapping's default argument is 0, so 0 probably needs to be a valid code too. I still need to check whether the delegate can yield 0 for an unrecognised input.

The simplest fix is to make the registered set match what the delegate returns: 1, 2, 3, 4 and 0. I will update the comment to say so. The other route would be to narrow the delegate down to 1 and 2, but that would drop pay types the input actually carries. A test should feed each input that leads to every branch of the delegate and confirm that each resulting code is registered on the master table.